The UI tests drive the app by calling PerformClick on views directly. That skips the touch path a real user goes through, so a test can pass while a real tap does nothing or does something else. The More-menu settings test shows this: it toggles the tips, auto-activate favourites and Auracast switches. It never meets the screen that turning tips on opens for picking their level. Tests should tap views the way a user does and follow what the app then does. That way their passing means the feature really works.

Right now the More-menu test opens the More tab and finds the three switch rows by their label text: MoreApplicationEnableTipsText, MoreApplicationAutoActiveFavoriteLocationsText and ACCSettingsAuracastToggle. It keeps those switch references and calls PerformClick on each in turn. It then checks the switches, the view model, INudgingManager.NudgingEnabled and a freshly created persistence manager. Afterwards it puts the tips level back and clicks the same references again to restore things. The tabs are also switched with PerformClick. Several other tests do the same, including the About pages, the nudging intro, the diagnostics share, exiting demo mode and the dialog tap helper.

PerformClick invokes the click listener directly and never goes through touch dispatch. So a view that is covered, not yet laid out or not shown still "responds". A test built on that proves less than it claims. I want a single tap helper on Screen that delivers a real touch to the view, and every one of these call sites should go through it.

Doing that in the settings test brings out two behaviours that PerformClick was hiding. The first is that turning tips on opens a separate screen asking for their level. After tapping, the test has to wait until the top activity is no longer MainActivity, press back on it, and wait for main to be on top again. I therefore put the tips row last in the order, so the other two rows are tapped while main is still uncovered. The second is that the menu list rebinds its rows, so a switch reference held from earlier may belong to a recycled row. Instead of caching the switches, I keep the row labels in an array and look up the switch by text each time, both when tapping and when reading Checked. The first read also has to wait until the list shows MorePairNewACC rather than asserting on it at once, because the rows may not be bound yet.

The assertions follow the new order. The switch states, the view model values and the persisted values are compared in the order auto-activate, Auracast, tips. NudgingEnabled is checked against the third entry of before. To restore state I still set settings.nudging.level back first, then tap the rows in reverse. The tips are now on, so they turn off first, and turning them off asks for no level screen. The test waits for the level screen after the first round of taps, so it assumes the tips start off in the paired demo state. I should check that this holds.

The other call sites mostly change PerformClick to the tap helper one for one. The About menu helper needs more than that: it used Single to find the row for a page, and a real tap means the row may still be missing. I will make it pump until the row exists and fail with the page name if it never appears, then tap it. The Ultra Focus test currently runs the program manager's command directly. It should instead tap the matching preset item in the top carousel, so the dialog comes from the same path a user takes.

The settings test should pin down that each switch flips on screen, in the view model and in persistence read by a fresh manager. It should also pin down that the level screen appears when tips turn on and can be backed out of, and that the second round of taps brings back the original values. Finally, tapping the Home tab should leave main on top.